Slab elements (floors and ceilings) have no way to record how their texture sits on their faces. Their properties carry thickness, level, line and fill settings, but nothing about texture placement, so any adjustment of a slab's texture is lost on saving, reloading or copying properties between slabs. Slabs should keep their own texture placement, persisted with the document and carried over when properties are copied, just as support elements are getting now, so textured slabs look the same after reopening or duplicating.

SlabProperties today holds thickness, level, useMaterialFillProps, line properties and an instance reference. It serializes them in GetObjectData and the serialization constructor, and copies them in CopyValuesTo after checking that the destination is a SlabProperties of the same type. There is no slot for texture placement, so whatever renders a slab has nowhere to read it from and nothing survives a save. I am giving BaseSupportProperties the same addition, and BaseDoorProperties gets a separate transform for its frame. That mix is why I keep the transform per properties class rather than pushing it into AECProperties: not every element has a single textured surface.

I add a Transform3D field, initialised with the default Transform3D constructor, and expose it through a TextureTransform property with only a getter. Callers edit the returned object in place, so it must never be null and never shared. That is why CopyValuesTo gives the destination a fresh copy via the copy constructor instead of handing over the reference; otherwise editing one slab would silently move the texture on another. The value is written in GetObjectData and read in the serialization constructor under the key "TextureTransform", the same key the support properties use.

One thing still needs a look: documents saved before this change have no "TextureTransform" entry, and the deserializing constructor reads it without a fallback. I need to check how the project versions its serialized data before shipping. Tests should cover a serialization round trip that keeps a non-default transform, and CopyValuesTo yielding an equal but distinct Transform3D that does not follow later edits to the source. They should also cover a freshly constructed slab exposing a non-null default transform.